Callers of the common item slot component use several different method names for the same operations. Filling a slot goes through SetItemData, SetData or Setting, and clearing one goes through SetEmptyItem or ClearItemData. Every caller should use one consistent naming scheme for these operations, so the slot API is predictable and easier to maintain.

WPPartLine currently fills a part slot by looking up the item in GameDB and calling SetItemData on its CommonUIItemSlot. The lookup result isExist is ignored, so an unknown id passes a default itemInfo. The empty case calls SetEmptyItem. Other screens use different names for the same work. InventoryUIControl calls SetItemData and ClearItemData, ItemDetailPopupUIControl calls SetData, and the plasma upgrade screen calls Setting. The slot API is being unified so that SetItemSlot fills a slot, SetEmptyItemSlot clears it, and GetCommonItem reads the item back.

In this file I only rename the two calls and keep the arguments exactly as they are. I leave the unchecked lookup alone, because changing behaviour here would widen the scope. WPMountedPartSlot, InventoryUIControl, ItemDetailPopupUIControl, the plasma upgrade screen and probably other callers need the same renames. A compile of the whole project shows whether any old name survives. Manual checks of filled and empty part slots should show the same display as before.